When several vehicle bookings are saved one after another on the same booking screen, a later booking can be stored with the unit, category, fuel or other-expense ledger, owner or driver of an earlier one. This happens when the user leaves those boxes blank. Modifying a booking can also store an owner or driver code left over from an earlier save instead of the one on screen. Each booking must be stored with exactly what its screen shows, blanks included, so that records do not quietly pick up another booking's vehicle details.

On save, the booking screen turns each combo's text into a code by a lookup: cbCategory gives CatCode, cbUnit gives UnitCode, and the fuel and other-expense ledgers, cbOwner and cbDriver give theirs. The lookup runs only when the combo text is not blank. When it is blank, the field keeps whatever value it already had. These are form fields that last from one save to the next, so a second booking saved on the same form inherits the previous booking's codes. The existing comment in the save path even says a blank combo leaves the value from any earlier save in place. The modify path has the same gap for category, unit and the two ledgers. It also does not look up owner and driver from their combos at all, so it stores whatever codes the last save left behind.

I'll add an else branch to each lookup that sets the code to an empty string. That fits the code better than clearing all the fields in one place after a save, because every code then depends only on the current combo. It also keeps working however the form was reached, whether after a save or after loading an entry. In the modify path I'll add owner and driver lookups that mirror the save path and clear the same way. The lookups in dtOwnerLedger and dtDriverLedger only work when OwnerAndDriverLedgerAtBookingReqrd is on. As the existing comment notes, they rely on the combos staying empty when it is off, and with an else that clears the code, that still holds.

The save-path comment needs rewording to say that a blank clears the code. These fields are probably assigned only on these paths, but I still need to check that nothing else reads them between saves and expects the old values.

For the test, FillVehicleBooking gets an optional existing form so I can refill the same screen after a save. It should save a first booking with unit KGS and owner TRUCK OWNER. Then it saves a second booking with unit, category and owner blank, and asserts the success message and that VehUntCode, VehCatCode and VehOwner are all empty. Finally it loads the first booking through fillBookedEntry, calls MODIFY, and checks that VehOwner is still TPO01. This pins down that modify reads the owner from the combo and not from the stale field.